The shared view helpers and the views that use them carry a lot of stale using directives. These include DevExpress.Mvvm.UI in the tools class and many unused project and DevExpress namespaces across the view files. This clutters the code and ties the shell to namespaces it does not need. Some read-only handling also depends on an extension call that only resolves through one of those imports. The wanted outcome is that the stale imports are gone and everything still builds. Read-only handling and binding must behave as before. The combo-box and check-box binding helpers should also be callable directly on the editor, in extension style.

The tools class in Sytebex.Shell.View.Tools has plain static helpers: three BindComboBox overloads taking a LookUpEdit and two BindCheckBox overloads taking a CheckEdit. It also imports DevExpress.Mvvm.UI, and none of the visible code in this file needs it. Many views have the same kind of dead imports, such as Sytebex.UI.Reporting report namespaces, DevExpress grid ViewInfo namespaces, DevExpress.Accessibility and several controller and command namespaces. I want to remove them so each file declares only what it really uses.

The tricky part is the read-only pass. Several views call ApplyReadOnlyRecursive on a Control as an extension method: over Controls, touPeriodsPanel, panelChargeDetails, panelCharges and tabBilledDemand. I can't be sure which using makes that extension visible, so removing imports could silently change or break it. Rather than keep a doubtful import just for it, I'll call SmallUtils.ApplyReadOnlyRecursive explicitly, passing the control and the flag, and import Sytebex.UI.Infrastructure.Utils where it is missing. One view already imports that namespace. This is more verbose, but it makes the dependency obvious. I still need to check that SmallUtils.ApplyReadOnlyRecursive has the same signature and behaviour as what the old calls reached.

For the binding helpers, I'll add `this` to the first parameter of each overload so views can write `lookupEdit.BindComboBox(...)` and `checkEdit.BindCheckBox(...)`. Existing static-style calls still compile, including the five-argument BindComboBox that delegates to the four-argument one. The bodies stay untouched, so the binding logic stays as it is. Extension methods only work in a top-level, non-generic static class, so I have to confirm the containing class qualifies. I also need to check that no other visible class defines same-named extensions on LookUpEdit or CheckEdit. The two four-argument BindComboBox overloads differ only in their third parameter type, so resolution works as it does today.

Testing is mostly the build itself: every file must compile after the usings go. Beyond that, a check should confirm that the rate and tariff views still make their nested editors read-only for non-administrators, and editable again when the flag is false. A binding check should confirm that a LookUpEdit bound through the extension form shows the same DataSource, DisplayMember and ValueMember as through the static form.